Three things in the viewer plugins misbehave, and I want tests that hold them fixed. First, on Mono, a spare part's stock typed into the number box of the expendable-part form is sometimes lost: the part is saved with the old number. Second, the cut-result overlay draws nothing when one run in the chosen span has no data on the server, even though the other runs could be drawn. Third, the overlay's process choice should list only the processes of the target machine in the chosen days, not other machines' processes.

The spare-parts bug is in how forms read NumericUpDown. The expendable-part form takes info.Stock, info.MaxStock and info.UnitPrice straight from Value. On Mono the box only copies typed text into Value once it has marked the text as the user's. It misses that for the first change after the box wrote its own text, so Value keeps the number from before. The user sees "6" in the box, and the saved part gets the old stock. Other forms read Value the same way: the storing/retrieving count, the load-result tool number, the min/max range control, the tool consulting pages, and the generic value getter in Common.UI.

One option is to force validation before reading, through ValidateChildren or by focusing away. That depends on focus and on when Mono raises its events. Another is to subclass NumericUpDown, but every designer file would then need to change. I would rather add one extension in the existing NumericUpDownMixIn that parses Text and writes it into Value before returning Value. Every reader then swaps Value for it. Edge cases: text that does not parse leaves Value as it is, and a typed number outside the range is clamped between Minimum and Maximum instead of throwing. In the tool consulting page, the later plain read of numToolNo.Value is not covered by the first read, because that read sits inside the RemoveAll predicate and runs only when the list has items.

The overlay bug is in the result loop of the CutResultOverlayForm. When any entry of resList1 is null, the loop returns before GraphResults is cleared. The old graph stays, and the readable runs are never drawn. I will drop the missing entry from the list, step the index back, and go on, so the other runs are drawn. Going by the form's comment, CheckGraphData is what tells the user about the missing run. Because the entry is removed before the percentage is worked out from resList1.Count, the progress figure stays within the shorter list.

For the process choice, ProcessEnd rows build their PipeProcessInfo with CommonColumns.Copy. The row's field names (WorkPartsNo, MainPrgNo) differ from PipeProcessInfo's (PartsNum, PrgName), so the copy probably leaves those fields empty. I will map them one by one. Whether the list under btnProcessList really filters by the target machine and the day range still needs a look, and the test will settle it.

Tests for this file: for spare parts, open the manage form from its menu, press the add button, fill the name, and set the text of the inner TextBox of the second NumericUpDown to "6". Setting Value would hide the bug. Then search the server by the JP/Ralvero/F1/ADMIN key and assert Stock is 6. For the overlay, write two runs of O700 at 8:00 and 9:00 and register three process ends, one of them the morning before with no data. Open the form as the row menu does, with SelectedBeginDate at 9:00, and accept the OK message box. Then pump until the non-public GraphResults fills, and assert the begin dates are exactly 8:00 and 9:00. For the process choice, register ends on MC1 and MC2 on the same day, target MC2, click btnProcessList, and assert the KmSelectForm lists only "P2 OP20 O200".

The overlay test must wait with PumpUntil, because the load fills the list after the form has opened. Reading GraphResults by reflection ties the test to that property's name, which I accept for a regression guard.